Two scoring problems. Tapping a rocket tile seems to fire it more than once instead of clearing its row a single time. At level end, each leftover move shows a "+100" popup but never adds those points to the score or star progress. The results dialog and saved best score should include this bonus.

When a rocket is tapped, TileRegion calls onUseAMove and then FireRocket2Direct(tile) directly. The tile probably also goes through the normal removal path, so the rocket's effect runs twice and the score comes out too high. I want the tapped tile to go through RemoveBoxes like any cleared tile, as a one-element list from CUtils.ToList, so it fires once through the shared path. I still need to check what RemoveBoxes' two boolean arguments do. I pass true and false, and I have to confirm that this combination really triggers the rocket.

The move-bonus loop calls ShowPlusScore, waits 0.5 seconds and then calls OnUseAMove, but it never touches topInfo.currentScore. For each leftover move I add 100 and call UpdateStars so the star bar matches the new score. UpdateStars is private in TopInfoBanner, so it has to become public.

Tests should check that the score after a tapped rocket settles at the single-fire value (2360 in the board test). They should also check that the Level 1 win now shows and saves 3250 instead of 2750.